Several getters and helpers across the Unity UI views store a computed value in a local variable and then return that local unchanged right away. This is noise that adds lines without meaning. The goal is to return such expressions directly, so the code reads more plainly, while keeping behaviour exactly the same.

In this layout element, the preferredWidth and preferredHeight getters each compute a value into a local named res and then return it. For width, the value is Math.Min(base.preferredWidth, m_MaxWidth) when m_MaxWidth is not -1, and base.preferredWidth otherwise. Height follows the same pattern with m_MaxHeight. The local carries no name worth keeping and is never reused, so I am returning the conditional expression directly. The same cleanup applies elsewhere: the collider lookup, InstantiateModule and the sprite-name formatting helper also have a temporary that is returned at once. I am not merging the two getters into a shared helper. That would be a structural change beyond this tidy-up.

The edge cases have to stay as they are. Exactly -1 means "no cap", and any other value, including other negatives or 0, still caps through Math.Min. The existing comment's example, base 300 with max 200 giving 200 and max -1 returning the base, should still hold. A test should pin down both branches for width and for height.